Two patrol plan data-access calls are broken. Saving a plan feedback item through the PT_P_SETPTPLFDBK procedure sends the values out of line with the procedure's parameters, so the father IDs, extendable flag, value type and default value land in the wrong slots. Loading plans through PT_P_GETPTPL ignores the requested table name. Both should pass the right values so feedback saves and plan lookups work.

In the feedback save method, the parameter array passed to PT_P_SETPTPLFDBK has one slot after PatrolFeedBackName that the code never fills. FatherIDs, Extendable, ValueType and DefaultValue are written into indices 3 to 6, which shifts each of them one slot early. The last parameter is probably left unset. I keep the array as declared and fill index 3 with DBNull.Value, then move the four values to indices 4 to 7. I don't reorder or remove that parameter, because it has to stay in step with the stored procedure's signature. I still need to check in the array declaration what that slot is and that it allows null.

In the plan read method, a @TAB parameter is built, but null is passed to ExecuteReader, and PPCName is never used. So PT_P_GETPTPL runs without its table argument. I set prams[0].Value to PPCName and pass prams. A test should save a feedback item and read it back to confirm each field lands in the right column. It should also confirm that reading plans for a given PPCName returns only that table's rows.